The read-only Rakuten order entity has fields for the package ID and its order-search rows, but nothing populates them from a live Rakuten order. Converting a Rakuten order to its read-only form should copy those values, as the other marketplace order entities do.

Right now ReadOnlyRakutenOrderEntity declares the readonly fields _packageID and _rakutenOrderSearch, and the RakutenPackageID property returns _packageID. No constructor takes an IRakutenOrderEntity and fills these fields, so the entity cannot be built from a live one. The fix is a constructor that takes the source and an objectMap and calls the base constructor for the shared order fields. It records itself in objectMap so any cycle back to this order resolves to the same instance. It then copies RakutenPackageID and builds a List from RakutenOrderSearch, calling AsReadOnly(objectMap) on each entry. I'm making it internal protected and following the ChannelAdvisor order constructor I'm writing alongside it.

The search collection gets a new list instead of keeping the source's live collection, so later edits to the source don't leak into the snapshot. Mapping before the children are converted matters for back-references. I'm adding no null checks because the base constructor probably does them, but that needs a look. A test should check that the package ID and search rows carry over, and that objectMap maps the source to the new instance.